The test helper that simulates typing into a column's text box misbehaves when the text contains punctuation or other non-alphanumeric ASCII characters, so typed text ends up wrong. Those characters should be typed literally, so tests can enter arbitrary text reliably.

For each character, the helper makes a key code from the character's upper-cased value and raises OnKeyDown, then OnKeyPress. That mapping only holds for letters, digits and space, whose ASCII values match Keys.A–Z, Keys.D0–D9 and Keys.Space. Other ASCII characters collide with unrelated keys: '.' is 46, which is Keys.Delete; '(' is 40, which is Keys.Down; '%', '&' and '\'' are the arrow keys; '$' and '#' are Home and End; '-' is Insert. The box, or the code handling its key-down, probably acts on those as navigation or edit keys, which moves the caret or deletes text before the key-press inserts the character.

I am narrowing the key-down mapping to letters, digits and space, and everything else gets Keys.None. OnKeyPress still receives the real character, so text entry itself stays the same. Building a full character-to-key table with shift handling would be more than this helper needs. One side effect is that control characters such as backspace or tab now also map to Keys.None, so I still need to check whether any test depends on them working as keys. A test should type text with punctuation, such as a decimal or parentheses, and assert that the box ends up with exactly that text.